The gacha result screen cuts off cards when the number of results is not a multiple of five. The scroll area's height counts only full rows of five, so a partial last row gets no space and can't be scrolled into view. For example, 12 results show only two rows' worth of height. Every result card should be reachable, including those on a partial final row.

The scroll content height is set as 412 units per row, with `mark` as the row count. Today `mark` comes from `LotterList.Count / 5` or `IdList.Count / 5`. That integer division truncates, so any leftover cards in a final partial row add no height. In the first method a floor of 2 rows hides this for small counts, but 12 cards still give 2 rows (824) where 3 rows (1236) are needed. The other method sets `mark` from `IdList` in one branch and from `LotterList` in the other. Whether a floor applies there afterward, and how `mark` becomes the height, still needs a look.

The fix is ceiling division: `(Count + 4) / 5`. It stays in integer arithmetic and matches the five-per-row layout. I'm using that instead of Mathf.CeilToInt on a float, or adding a row on a nonzero remainder. It must go into all three places so the branches agree, and the comment showing the 12-item example should be updated to match. The edge cases that matter are exact multiples of five, which should not gain an extra row, and counts of 0 to 10, which the floor of 2 still covers in the first method. A test should check counts 10, 11, 12 and 15 and expect 2, 3, 3 and 3 rows.